There is currently no way to open an existing import order in its order form from a job ID. Users who pick an order from a list need the form to load that order's header and goods lines, show them, and keep the editing areas locked so the record can be reviewed without being changed by accident.

The form has no constructor that takes an existing job ID, so it cannot pull a saved order and present it. The data layer's `OparateJob` (held as `Logic`) probably already offers `RetrieveRow` by job ID, but that still needs a check. The existing `DataBinds` documentation says it binds header controls to `MySet.Tables[0]` and goods-line controls to `MySet.Tables[1]` by position. So the loaded dataset must hold the header first, and I bind `MainList` directly to `Tables[1]` rather than a separate list table. I read `Jobtype` from the header's `INS_JobType` column, then call `DataBinds` and `SetShowItem`, and disable `MainPanel`, `SumPanel`, `AddInfoPanel` and `PalPd`. A `Load` handler calls `GetAddinfo`, focuses `sealno` and calls `SetShowText`, so these run after the controls exist.

The constructor takes the job ID, a table and a look flag, to match how callers will open the form. `InitializeComponent` has to run before `RetrieveRow`, because the binding touches controls. One edge case: an ID that returns no header row would fail on `Rows[0]`, so it is worth checking what `Logic.RetrieveRow` returns in that case. A test should confirm that opening by job ID fills the grid from the goods table and leaves the four panels disabled.